Pressing OK on the e-file transmission information screen fails under Mono. The step that first clears old error marks from the Transmitter, Correspondence Information, Output and Certify group boxes walks each box's child controls. Under Mono, clearing a mark changes that same control collection, and the walk breaks. OK has to work on Mono as it does on Windows.

Before validating, the OK handler resets bCancelClose. It then loops over the Controls of each of the four group boxes and calls ep1.SetError(exg, "") so fields fixed since an earlier attempt lose their mark. Under Mono the ErrorProvider adds its icon as a control into that same Controls collection. Iterating the live collection while it changes probably throws or skips entries. I want every group box walked over a snapshot, so I will take Cast<Control>().ToList() of each and add a using for System.Linq.

I could iterate by index or backwards instead, but then the icon controls Mono inserts would be visited too, and that is fiddly. A snapshot visits exactly the controls that were there when the reset began. Calling SetError on a Mono icon control left from an earlier pass should be harmless. The end-to-end e-file test drives this screen with OK and cancels it if it stays open. It should show that the wizard reaches the finish screen and writes the request file, with no dialogs left unanswered.